The private helper that the watch-order endpoints use to look up an order's set is named as if it checks edit permission. It doesn't. It only resolves the owning set and returns null when the order is missing or the set isn't visible to the user. Every caller therefore still has to call CanEdit, and one caller carries a comment apologising for the misleading name. I want the helper named for what it actually does, so readers don't assume permission has already been checked. The endpoints' behaviour should stay exactly as it is.

Today GetEditableOrderSet(Guid orderId, User user) calls _store.GetOrder(orderId). It returns a WatchOrderSetRecord, or null when the order doesn't exist or its set isn't visible to the user. It makes no edit decision. Every endpoint that uses it follows the same three steps: call it, return NotFound on null, then return Forbid if CanEdit(set, user) fails. That pattern appears in the order update, delete and rename paths, in entry creation, in entry update and delete (which pass existing.OrderId), in the reorder endpoint, and in one more order-scoped action further down.

The problem is the name. "Editable" suggests the permission check is already done, which makes the CanEdit call afterwards look redundant. The update endpoint even carries a comment saying "Despite its name, GetEditableOrderSet only resolves the owning set…". A future reader could reasonably remove CanEdit, or write a new endpoint that calls only the helper, and end up with the wrong behaviour.

I could make the helper live up to its name by folding the CanEdit check into it. That breaks the distinction the callers rely on: not visible maps to NotFound, visible but not editable maps to Forbid. A single nullable return can't carry both outcomes without a result type or an out parameter, so every call site would need reworking. Renaming is the smaller and more honest fix. I'll call it GetOrderSet, because it gets the order's set, with visibility filtering as its only condition.

So I'll rename the private method and every call in this controller, and rewrite the comment in the update endpoint so it no longer argues with the name. It will simply say the helper resolves the owning set and checks visibility, so CanEdit is still needed. The method body, the NotFound/Forbid ordering and all status codes stay the same. The method is private, so nothing outside this partial class can call it. Because the class is partial, I still need to check the other parts of WatchOrdersController for calls to the old name, and for an existing member already called GetOrderSet that would now collide. The compiler will catch either case. I should also check the read-only endpoints to see whether any of them resolve a set some other way that should now use this helper, but that change is optional and out of scope.

One edge case: in the reorder endpoint the lookup happens after request validation, which already reads _store.GetEntries(id). I'm keeping that order as it is, since this change is meant to be purely a rename.

Existing tests should pin down that the behaviour is unchanged. For each mutating endpoint: a missing order returns NotFound, an order in a set the user can't see returns NotFound, a visible set the user can't edit returns Forbid, and the owner succeeds. The entry endpoints need the same coverage when reached through an entry id whose order belongs to a hidden or read-only set. If those cases aren't covered yet, adding them now gives the safety net that keeps a later refactor from quietly dropping CanEdit.